In importProc the local names say the opposite of what the variables hold. The string called delSql is the SELECT that reads the source table, and selSql is the DELETE that empties the target. A comment has to warn about this. The two parameter list builders have numbered names that don't say which holds the columns and which holds the values. Each field is also assigned twice to a second text variable, and the first assignment is thrown away. I want the method to read honestly, with names that match what they hold, and the import to behave exactly as it does now.

Right now importProc builds three SQL strings. One is a SELECT of the listed fields from the source table, run through an OleDbCommand. One is a DELETE on kladr.<table>, run inside a SqlTransaction. One is an INSERT whose column list and @-parameter list come from splitting the parameters string. The SELECT lives in delSql and the DELETE lives in selSql. A comment above them exists only to say the names are swapped. The per-row loop reads each field into commandText and copies it into commandText2. It then converts from 1251 bytes to 866 and assigns commandText2 again, so the first copy is dead.

I only want to rename, with no change in behaviour. The swapped names are a trap. Anyone editing the SQL, or adding a WHERE clause to the read, would reasonably touch delSql and end up changing the DELETE. The helpful comment only patches over that. Naming things correctly is cheaper than keeping a warning in sync with the code. One could swap the string contents and leave the names, but then the OleDbCommand and the delete SqlCommand would also need their arguments swapped. Either way the usages have to move with the fix, so I keep the string contents as they are, give each variable the right name, and drop the comment.

The rename has to be applied consistently at both use sites. The OleDbCommand that produces the reader must get the SELECT string, now selSql. The sqlDelCommand inside the transaction must get the DELETE string, now delSql. If I rename the declarations and forget one of the usages, the code still compiles. But it would run a DELETE through OLE DB against the source, or try to run a SELECT as the purge step. So those two constructor arguments are the part to double-check.

For the builders, paramList1 collects "@name," entries and paramList2 collects "[name]," entries. I'll call them valueList and columnList. That way the INSERT format reads as columns in {1} and values in {2}, which matches the SQL. The trailing-comma trim and the bracket quoting for reserved words like index stay as they are. For the loop variables, fieldText holds the raw reader value and convertedText holds the result of the 866 decode. The redundant first assignment disappears. The conversion calls and the AddWithValue key, built from oleDbReader.GetName(i), keep their present logic. Only the variable holding the value changes name. The comment about source column names needing to match the parameter list still applies.

There are no new edge cases, because every string, its order and the transaction scope stay the same. The case I care about is a source column whose GetName result differs from the trimmed name in parameters. It fails in the same way as before, since nothing about name matching changes. Both declarations stay at the top of the method, and fieldText and convertedText are still assigned before use in each loop iteration.

A test should pin down that the import still does the same thing. With a small source table and a target that already has rows, importProc should read from the source and empty kladr.<table> inside the transaction. It should then insert every source row, with text fields decoded as 866, including a column named with a reserved word. If the insert is forced to fail, the old target rows should still be there after rollback. That last check confirms the DELETE still runs inside the transaction, not through the wrong command.